The maximum-display-count check that raises E0017 reads its limit through a differently named Enum_ENV member in each screen. The setting is the same one in every case. All screens should read it through one shared key, so that one configured value governs every result list consistently.

In this search handler, the row count of dtb is compared against CLng of getEnv(Enum_ENV._055_LIST_SELECT_MAX). The same value goes into the E0017 message. Other screens read what is plainly the same setting through other names: MAXDispCount, MAXLINE, MaxRowCount, ENV_CNT_DSP, MAX_DISP_CNT, DspLimit and others. The enum is being normalised to ENV_00055, so this call site has to use that member. Keeping per-screen aliases would only preserve the drift. The old member is probably going away, which means any leftover reference fails to compile.

Behaviour should not change. The comparison stays a strict greater-than, so a count equal to the limit still passes. The limit still applies to this search's hits alone, not the merged total. Rows cleared before the check stay cleared on exit. CLng still throws on a non-numeric setting. A test should pin down the boundary, with limit rows shown and limit+1 giving E0017 and the configured number in the text. I still need to grep for any remaining uses of the old member names.